In cs_chara, the check that decides whether the character sits down uses four rounded probe heights named tmp_hy through tmp_hy3. Those names don't say which probe each value comes from, so the condition is hard to read and easy to get wrong. The variables should be renamed to match their probes, with no change in behaviour.

The sit-down check takes four raycast hits: hit_fw, hit_bw, hit_r and hit_l. It rounds each hit's point.y to millimetres, multiplying by 1000f, calling Mathf.Round and dividing back. It calls f_ground_down only when all four rounded values are equal. The arithmetic and the chained equality are fine. The trouble is that tmp_hy, tmp_hy1, tmp_hy2 and tmp_hy3 hide which value came from which probe. A reader has to track the order of the declarations to know that tmp_hy2 is the right-hand probe, and a later edit could easily pair the wrong two values.

I'll name each local after its hit: height_fw, height_bw, height_r and height_l. I'll keep the same pairwise comparison chain, fw to bw, bw to r, r to l. I'm leaving the rounding and the existing comment alone, including the note that a probe that misses reads y 0. The names are local, so nothing else in the file needs to change. A test would confirm that f_ground_down still fires only when all four rounded heights match.